Leaving a level, asking for the level's PvP info, claiming a side's office reward and worshipping do nothing. Their methods in LevelData have empty bodies, so the server never hears about these actions. The player may stay stuck in the level, and these screens never get an answer.

Right now OutLevel, get_lvl_pvpinfo_pt, get_clter_office_awd and GetWorship in LevelData are empty. Callers think they asked the server for something, but nothing goes out. Other data classes send through NetworkManager.ClientHandle.Send, for example BagPacks' c2s_buy_item. So here I build the matching c2s request in each method and send it the same way. I keep each class self-contained rather than adding a shared helper. A helper would only pay off where one message type has several modes, the way the arena calls do.

Only get_clter_office_awd takes an argument, so only that request needs a field set: side is passed through unchanged. The other three send an empty request. I should check that this file already imports NetSocket.Request, or add the import. A test should check that each method sends exactly one request of the expected type, and that side is carried through as given.